Loading saved post-processing effect settings does not restore them. Boolean, float, integer and object-typed properties read from the saved data are never applied to the effect object, and loading can throw instead. Loading a saved configuration should set each of those properties on the effect object itself, so saved presets come back as they were stored.

The loader loops over `propertyInfos` and switches on `PropertyType.Name`. For "Boolean", "Single" and "Int32" it parses the string from `SearchTree` and calls `SetValue`. But the target it passes is the property's current value, fetched with `tempObject.GetType().GetProperty(name).GetValue(tempObject, null)`, not `tempObject`. For a bool, float or int that target is a boxed value of the wrong type, so reflection most likely throws a target exception and nothing is assigned. In the object branch's else path, where `tempTarget` is assigned, the target passed is the `PropertyInfo` returned by `GetProperty` rather than the instance, which is wrong in the same way.

The fix is to pass `tempObject` as the target in all four places and leave the parsing and branching alone. The property being set was taken from the type of `tempObject`, so `tempObject` is the right receiver. I'm not reworking the switch on type names, since the bug is only the receiver. A test should load saved data with one bool, one float, one int and one object-valued property. It should check that each property on the effect object now holds the stored value and that no exception is thrown.